When a brep's bounding box is longer in X than in Y, the swapped reference directions are rebuilt about world Z. For faces that are not horizontal, this leaves the second direction out of the face's plane and flips the normal. The swapped pair should stay perpendicular and in-plane, and should keep the same normal.

Today, after `GetBoundingBox` returns `dirX` and `dirY`, the code checks whether `boundingBox.X > boundingBox.Y`. If so, it sets `dirX = dirY` and builds a new `dirY` by rotating that vector 90° about `Vector3d.ZAxis`. That works only when the face lies flat in world XY. For a tilted or vertical face, rotating about world Z takes `dirY` out of the face's plane. It can also flip the orientation of the pair, so the plane built next probably gets the wrong normal.

The fix is a plain swap: the new `dirX` is the old `dirY`, and the new `dirY` is the old `dirX` reversed. Turning (x, y) into (y, −x) is a 90° rotation inside the face's own plane, so x × y, and with it the normal, stays unchanged, and I never have to compute the normal. When alignment fails, both vectors are zero and they stay zero, so the later parallel check behaves as before. A test should use a tilted rectangular face that is longer in X and assert three things: the resulting plane's normal matches the face normal, both axes lie in the face's plane, and the axes are perpendicular.